The trade rumor gathering code has accumulated needless clutter. Several messages are built as interpolated strings even though they have nothing to interpolate, and one message glues two interpolated pieces together with string concatenation. When the items from my inventory and the trading party's inventory are merged, the code keeps a second counter that always tracks the loop index. The sort that ranks candidates by selling price copies a value into a temporary first, and the town search radius is cast to an int only to be stored as a float. I want this tidied with the same messages, ordering and merged items.

Most of what I am touching is noise rather than a fault. The "not visited any markets" and "from everywhere" messages use the `$` prefix with no placeholders, so plain literals say the same thing. The "Gathered the latest trade rumors from around" message joins an interpolated prefix to a separate interpolated `{settlement}`. Folding that into one interpolated string gives identical text and reads more clearly.

In the roster merge, `combinedItemRoster` is filled from `myItemRoster` first and then from `opponentItemRoster`. The second loop runs `count` from 1 to `opponentItemRosterCount` and also keeps `opponentRosterCount`, which starts at 0 and goes up once per pass. It always equals `count - 1`. I could keep the counter and drop `count`, but the first loop already indexes with `count - 1`. Writing the target slot as `myItemRosterCount + count - 1` makes the two loops match and removes state that could drift. The first opponent item still lands at `myItemRosterCount` and the last at `myItemRosterCount + opponentItemRosterCount - 1`, so the bounds do not change. An empty opponent roster still skips the loop. The candidate sort only stores `b.SellPrice` in `temp` before comparing it to `a.SellPrice`. Comparing `b.SellPrice` directly keeps the descending order, so the highest sell price still comes first for the `max_winners` cut-off.

The radius line needs the most care. `townSearchRadius` is a float, but it is assigned `(int)(MaximumSearchRadius + bonusCalculation)`. `bonusCalculation` is already an int. Whether dropping the cast changes anything depends on the type of `LatestTradeRumorsSettings.Instance.MaximumSearchRadius`, which I still need to check. If that setting is an int, the cast does nothing and removing it is pure cleanup. If it is a float with a fractional part, the old code truncated the radius and the new code keeps the fraction. That would slightly widen searches for such values. I think that is more faithful to what the user set, but I should confirm it before calling the change behavior-neutral. The `GetOnlyLocalRumors` branch and anything that later reads `townSearchRadius` keep their current logic.

Nothing else in the project should need updating, since no signatures change. For tests, I would check that a merged roster built from two inventories of known sizes puts every item in order with no gaps or overlaps, including an empty opponent roster. I would also check that candidates come out sorted by descending `SellPrice`, and that the settlement message text is unchanged. If `MaximumSearchRadius` turns out to be a float, a test should pin down how a fractional setting affects the search radius.